The test's click helper sends raw hex numbers (0x0201 and 0x0202) as the window message IDs when it simulates mouse presses on DetailView items. Readers have to know that these values mean left-button down and up. The helper should use the project's existing named Win32 constants so its intent is clear.

The click lambda in this test finds an item's bounds with GetItemBounds and packs the centre point into an lParam. It then invokes the view's WndProc by reflection twice, passing Message.Create with the literal values 0x0201 and 0x0202. Those are the left-button down and up messages, but nothing in the test says so. The project already exposes WM_LBUTTONDOWN and WM_LBUTTONUP on Renvaren.Controls.AccessibleControls.WinApi, so I'll reference those. Declaring local constants in the test would duplicate that definition and could drift from it.

I'll write out the fully qualified name instead of adding a using. That keeps the change to these two calls and avoids possible name clashes with other WinApi-like types in the file. I should still confirm that the constants are accessible from the test assembly and that their type works with Message.Create's msg parameter, which is probably int. The behaviour does not change: the wParam (1, then zero) and the packed coordinates stay the same, and the click(name) and click(city) calls are untouched. No new test is needed. The existing one just has to keep passing.